When a request to the server fails and the response body is not the usual JSON error, such as a proxy's HTML page, a gateway error or an empty body, the client breaks in confusing ways. It throws a JSON parsing error or a null reference instead of an NxApiException, and nothing is logged as critical. Every failed call should instead produce an NxApiException and a critical log entry. When the server gives no usable message, that message should name the HTTP status code and reason. The server's own message should still be used whenever one is present.

Every failing call in this client follows the same pattern. A NotFound status is turned into the fixed "Invalid connection to the server..." NxApiException. Any other failure is handled by running JsonConvert.DeserializeObject<JsonErrorMsg> on the body, building a "Request to '...' returned error code N: ..." line for LogCritical, and throwing NxApiException with the message's Message. That works only when the body really is a JSON object with a Message. An existing comment in one of the sibling classes already admits that otherwise the exception comes from the deserializer, and nothing is logged as critical.

The failure has three forms. A non-JSON body, such as an HTML page from a proxy or gateway, makes Newtonsoft throw a JsonReaderException, and that escapes to callers who only expect NxApiException. An empty body makes DeserializeObject return null, so reading message.Message throws a NullReferenceException. A JSON body without a Message property deserializes fine, but it leaves Message null, so the log line ends in nothing and the thrown exception carries no useful text. In the first two cases LogCritical is never reached.

I could wrap each call site in a try/catch, but there are dozens of identical blocks spread across several classes. Doing that would copy the fallback text everywhere and invite drift. Instead I'll put one static Read(body, response) on JsonErrorMsg and have every site call it in place of the direct deserialize. Read attempts the deserialize and catches only JsonException, which covers the reader and serialization errors. It returns the parsed object when its Message is non-null. Otherwise it builds a JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". Taking the HttpResponseMessage rather than just the status code keeps the signature small and gives access to the reason phrase. Read always returns an object with a Message, so the existing message-building, LogCritical and throw lines at each site can stay exactly as they are. Because I catch only JsonException, other exceptions still propagate instead of being hidden.

On edge cases: the NotFound check still runs before Read at every site, so that fixed message is unchanged. A body that is a JSON array or a bare string throws a serialization exception, which is a JsonException, so it falls back correctly. ReasonPhrase can probably be null for some responses. The fallback would then end with a colon and a space, which is awkward but still names the code. A server message that is an empty string is non-null, so it is passed through as is. I'm keeping that rather than second-guessing the server.

Beyond this file, the same swap is needed in the sibling InternalAPI classes, including the one that names its variable exception and formats with string.Format, and the one that reads objectJson. The comment in that sibling that describes the old failure mode should be reworded to say the message now names the status. Read also needs using directives for System.Net.Http and Newtonsoft.Json.

A test should feed Read directly. An HTML body with a 502 should give "Error code 502: " plus the reason phrase. An empty string should give the fallback too, and so should valid JSON lacking Message. A body carrying {"Message":"x"} should give "x" unchanged. At one call site, a failing non-404 response with a non-JSON body should surface as NxApiException and not as a parser exception.